The example client shows the upgrade window only once and then exits. Users who back up a machine and then want to recover it have to restart the program. After the window closes, the client should offer to open it again, so one session can run several operations in a row.

Today Main parses the device type and the comma-separated ids from args. It builds one ZwjUpdateAll form, sets Upgrade.SvrIP to svrIP, calls Application.Run on it and returns. When that window closes the process ends, so a backup followed by a recovery needs two launches. The new backup and recovery tests make this more visible, because recovery needs an earlier backup to exist first.

I plan to put the form construction and Application.Run inside a do/while loop. After each run, a YesNo MessageBox asks whether to open the window again. Reusing one form is not an option because a closed form is disposed, so each pass needs a fresh ZwjUpdateAll with SvrIP set again. The same client, devType and ids carry over to every pass. Calling Application.Run more than once in sequence on the same thread should be fine, but that is worth checking. A test could confirm that answering No exits and answering Yes shows a new window.